Raigoma's ability settings (orb damage and the two charge-area chances) have their default values written inline in the config binding. The enemy's own logic probably needs the same values when no config is available, so the numbers risk drifting apart. The defaults should live in one place next to the Raigoma logic, and the config should bind to them, so that changing a default changes it everywhere without altering what players see today.

Right now RaigomaAbilityConfig binds three keys with literal defaults: OrbDamage to 50, ChargeAreaOnDefeatChance to 100f, and ChargeAreaOnWallImpactChance to 20f. A comment justifies the inline literals on the grounds that only Raigoma binds these keys. That holds for the config side, but it doesn't stop the values being duplicated wherever the Beyblade logic needs a fallback. This is probably the case in the Raigoma behaviour code under RallaNix.Enemies.Beyblade.Logic, which I still need to check. Two copies of "50" and "20" will drift.

I'll move the numbers into a static RaigomaDefaults holder in the Beyblade logic namespace and have the config reference RaigomaDefaults.OrbDamage, ChargeAreaOnDefeatChance and ChargeAreaOnWallImpactChance. Putting them with the logic rather than in the config class keeps the dependency pointing from config to logic, which is why I add the using for RallaNix.Enemies.Beyblade.Logic. The comment about inline literals becomes false, so it goes. The types have to match what Bind infers: OrbDamage stays an int, and the two chances stay floats. Otherwise the ConfigEntry types change. The two chances are 0–100 percentages, not fractions, and the surrounding comments rely on that.

The other places that hardcode these numbers must switch to the shared constants too, and I still need to look for them. A test should assert that a freshly bound config reports 50, 100 and 20. It should also assert that those values equal the logic's defaults, so existing config files and new installs behave exactly as before.